The UTILS module fails to build because its three checks for whether the reader slider is down use an enum name that cls2xBarG3 no longer exposes under that spelling. The project needs to compile again, and it must keep choosing the same down-slider mux and ISO routing for Reader devices in each of the three places.

In GetMuxCombo, in the routine that saves ISOMuxAddr and then sets MuxAddr, and in the branch that picks the top-pad ISOMuxAddr, the code compares SliderType against cls2xBarG3.eSliderType.Down. The enum on cls2xBarG3 now appears to be SliderMode with a DOWN member, so all three references fail. Other files are being adjusted to the same class's names at the same time, such as the eISOGrounds members, which fits the idea that the codebase is catching up with a revised cls2xBarG3 API. I plan to rename the references at their call sites instead of putting a compatibility alias back into cls2xBarG3, because no other code should depend on the old name.

The logic itself does not change. A down slider still gives MUXCOMBO.rddown, a MuxAddr of 84 and an ISOMuxAddr of 2. Any other slider value still gives rdup or an ISOMuxAddr of 7. I still need to confirm that SliderMode.DOWN means the same physical position that eSliderType.Down meant. I should also check that the type of the SliderType property matches SliderMode, so the comparison has no silent conversion. A test should assert the mux address selected for a Reader with the slider down and with the slider up.